The static factory on UIPokerTableGridRow names its local variable with the generic `obj`. That tells a reader nothing about what is being built. Rename it so the factory reads clearly and matches the naming cleanup in the other poker UI and table classes, with no change in behaviour.

Today `UIPokerTableGridRow.Create` gets an instance from `UITools.CreateObject<UIPokerTableGridRow>(_Group, _ID)`. It stores it in a local called `obj`, calls the instance `Create` with the rect, table, select action and table grid, and returns it. The logic is fine. The name is the only problem: `obj` says nothing about the value. The same pass renames `obj` to `table` in `UIPokerTable` and replaces names like `num`, `text1` and `transform2` elsewhere, so this factory should follow suit. I'm naming it `row`, since the method builds a grid row. Something like `gridRow` would also work, but it is longer and adds nothing inside a method this short.

This is a pure local rename. The signature, the call order and the arguments stay exactly as they are, so no callers need to change. There are no edge cases because nothing runtime-visible changes. A test only needs to confirm that `Create` still returns a row attached to the group with the given ID, initialised with the passed table and select action.